The code that adds leading silence to the downloaded voice WAV mixes hexadecimal and decimal numbers for the same kind of value. For example, voice[0x1c] sits next to voice[30], and voice[40] sits next to voice[0x29]. The nearby comments describe the header in decimal terms: byte 28, bytes 40..43, a 44-byte header, 1000 bytes, milliseconds. This makes it hard to check the header patching against the WAV layout or against the comments. I want the offsets, shifts and size thresholds written consistently in the same terms the comments use. The written file and the failure check must behave exactly as they do now.

The current code does four things with the voice bytes. It reads the byte rate as a little-endian 32-bit value from header bytes 28 to 31. It sizes a zero-filled silence buffer as time_offset times byte_rate divided by 1000. It rewrites the RIFF size at bytes 4 to 7, and the data size at bytes 40 to 43 after subtracting 0x76. It then writes the 44-byte header, the silence and the remaining samples. Afterwards, a response of 1000 bytes or less triggers the conversion-failure message.

The problem is purely one of reading. The same expression uses voice[0x1c], voice[0x1d] and voice[0x1f] alongside voice[30]. The data-size block starts with voice[40] and continues with voice[0x29] through voice[0x2b]. Shift amounts appear as 8 but also as 0x10 and 0x18. The millisecond divisor and the failure threshold are written as 0x3e8, while the comments say 1000.

I will convert these to decimal because the comments, and the usual way of describing WAV header offsets, are already decimal. Several lines in the block, such as voice[4] through voice[7], voice[30] and voice[40], already use decimal. Writing everything in hex would push the code further from its own comments. I will keep the 0xff byte masks in hex, since they are bit masks and read naturally that way. I will also leave the 0x76 subtraction alone, because its comment refers to it as 0x76, so code and comment still agree.

Every value must stay numerically identical: 0x1c is 28, 0x1d is 29, 0x1f is 31, 0x10 is 16, 0x18 is 24, 0x29 to 0x2b are 41 to 43, 0x2c is 44 and 0x3e8 is 1000. No other code should need changing. A test should confirm that, for a given input WAV and offset, the output file is byte-for-byte the same as before. The comment's example is a good case: a byte rate of 32000 with a 250 ms offset should produce 8000 silence bytes. The test should also pin down that the header fields at bytes 4 to 7 and 40 to 43 are unchanged, and that a response of exactly 1000 bytes still triggers the failure message.